Two methods in the Hulu launcher declare a local Process variable named _huluDesktop. The leading underscore is the convention the class uses for fields such as _mediaCenterProcess and _windowWatchTimer. Readers can easily take these locals for a shared field and assume the HuluDesktop process handle is kept across the timer callback and the launch routine, which it is not. The local names should follow normal local naming so that scope is obvious. Behaviour must stay exactly as it is.

There are two places with a local called _huluDesktop. The first is the window-watch callback. When the Media Center main window is in the foreground, it looks up processes named "HuluDesktop", takes the first, calls CloseMainWindow, disposes it, and stops _windowWatchTimer. The second is the launch path after starterProcess is disposed. It looks up "HuluDesktop" again, maximizes it with SC_MAXIMIZE, minimizes Media Center if _mediaCenterProcess is not null, and brings the player to the foreground. It then hides the cursor and moves it off-screen, blocks on WaitForExit, and disposes. Each variable is declared and used only inside its own method, yet the underscore prefix makes it look like a field next to _mediaCenterProcess. That wrongly suggests the timer and the launch thread share one handle.

I am renaming both locals to huluDesktop and keeping every use inside the same scopes. I considered turning it into a real field, since the timer callback and the launcher both deal with the same process. I decided against it. Each site fetches its own Process object via GetProcessesByName and disposes it, and a shared field would bring cross-thread lifetime and disposal questions that the current design avoids. The rename keeps the separate lookups exactly as they are.

Nothing else should need changing. Still, I should search the file for any field already named huluDesktop or _huluDesktop, so the rename neither shadows something nor leaves a stray reference. The build is the main check. Beyond that, behaviour is unchanged, so the existing manual flow is enough: launch, see the player maximized, and switch back to Media Center to get the close request.